The physics query API (ray casts, circle casts, and point, circle and box overlaps, in both single-hit and "All" forms) defaults its layer mask to a bare -5. This literal is copied across the static facade, the world-level query methods and the internal ray-cast helpers, and nothing says what it means. Readers can't tell which layers a default query skips, and changing the default means finding every copy. I want one named, documented default mask that every overload uses. Current behaviour must stay exactly the same, so existing callers that omit the mask get identical results.

Each public query on the static facade takes an optional layerMask, currently defaulting to -5, and forwards it unchanged to world.rayCaster. The world-level methods and the generic RayCastUtil helpers repeat the same -5 default. As an int bitmask, -5 has every bit set except bit 2, so a default query tests every layer except layer 2. That probably mirrors the usual "ignore raycast" convention, but the code states none of this. A reader has to decode two's complement to learn that one layer is excluded.

The problem is duplication of an unexplained literal across at least three layers of the API: the facade, the world query methods and RayCastUtil. If the excluded layer ever changes, every copy has to be found and edited together. A missed copy would quietly give different defaults depending on which entry point a caller uses. The facade forwards its argument explicitly, so its own default wins for facade callers, while direct callers of the world or utility methods get theirs. Those defaults must never disagree.

I'll add a named constant in the shared global physics class and use it as the default on every overload. C# requires optional-parameter defaults to be compile-time constants, so this must be a const, not a static readonly field or a property. A const also keeps the value baked into call sites as it is today. Another option would be separate overloads without a mask that call the full version. That doubles the method count and still needs the value defined somewhere, so a constant is the smaller and clearer change. The constant's value must stay exactly -5 so nothing changes for existing callers.

While I'm in these files, I'll clean up the neighbouring magic numbers the same way. The collider component id of 1, the trigger ids starting at i + 2, and the "no layer" sentinel of 255 used when computing an entity's common layer should become named constants. The trigger offset matters because trigger ids must begin right after the collider id, and naming both makes that relationship visible. These constants also need to keep their current values exactly, because ids already assigned and compared elsewhere depend on them.

There are edge cases. Callers who pass their own mask are unaffected, and so are callers who pass -5 explicitly. Default values are baked into call sites when they compile, so any separately built code keeps the old literal until it is rebuilt. With the value unchanged, that makes no difference. Apart from the circle casts, the XML doc comments on the facade point to RayCastUtil, so the constant's own doc comment should explain which layer it excludes and why. I also need to check the remaining overloads in the utility and world classes, such as the box and circle "All" variants, so none still carries a stray -5. A project-wide search for "= -5" and for layer checks comparing against 255 should confirm that.

A test should pin the constant to -5 and show that a query with no mask returns the same hits as one passing -5 explicitly. In particular, an entity on layer 2 must be skipped by default but found when its bit is included in the mask. It should also check that collider ids and trigger ids keep their values of 1 and i + 2, and that an entity with no colliders still reports the no-layer sentinel of 255.